The lantern tests build their own fake lamps by name and move them to a chosen distance, so they never check the lamps that really sit around Lantern 1 on the map: its own "Lamp" and the "Lamp near" beside it. The darkness test forces a light's values by hand instead of going through the game's own light. I want the tests to prove, on the real scene, three things. A lantern switches its lamps within a radius that players can set. An unlit lantern keeps its glow dark. Relighting it brings back the game's night brightness, not a zero.

Today the helper `Lamp(name, metres)` finds a light by name or creates a new `GameObject` with a point `Light`. It then puts that light a set number of metres forward of Lantern 1 and turns it on. The switching test uses it to make a "Lamp near" at 2.5 and a "Lamp far" at 4. It then checks that interacting with the lantern turns both on, and that a second interaction turns only the near one off. That proves the distance check against lights I placed myself. It never proves that the lights actually in the map are picked up, and it cannot catch a mistake in how the mod finds or groups the scene's decorative lamps.

I want the tests to read the map's own lamps. Lantern 1's own "Lamp" and "Lamp near", 2.5 m from it, are already in the scene, so the helper becomes a plain lookup. With the default radius both should turn on and then off together. Then I lower the `RayonLumieres` setting under "Général" in `lycans.lanterns` to 2. One more interaction should now light only the lantern's own lamp and leave "Lamp near", being outside the radius, dark. I restore the value to 3 in a `finally`, so a failed interaction cannot leak a changed config into later tests. This needs the mod to read the radius from that config entry at interaction time, not to cache it once. I still have to check that in the mod.

The Pregame step changes meaning too. Lantern 1 is left lit after the radius step. So "interaction only works while the hunt runs" now reads as `active` staying true after `state Pregame` and an interact, not as staying false.

For the darkness test, the old version grabbed the first child `Light` and set `enabled` and `intensity` by hand. It then called `Switch(true)` directly, which skips the real interaction path and the game's `CustomLight`. The real risk is that the game's `CustomLight` keeps driving its `lightComponent`, at night in particular. The mod has to hold that component dark while the lantern is out, then hand it back cleanly. So the test sets the clock to 23 and interacts. After a frame it expects the `CustomLight`'s `lightComponent` to be disabled with intensity 0. A second interaction plus a frame must give it back enabled at intensity 1, the game's night value. That second check matters most. If relighting only flips `enabled`, the intensity the mod forced to 0 would stay, and the lantern would look lit while giving no light.

The edge cases are the radius boundary and the timing. "Lamp near" sits at 2.5 m, so a radius of 2 must exclude it and the default must include it. The glow checks must run after a frame, because the game's light update runs per frame and could undo a change made only at interaction time. Other test files in this suite are changing at the same time.